The Fakes tests cover shimming a plain constructor (`ComplexDataFormatter`) but nothing whose signature uses the UI library's own `Action` type rather than `System.Action`. Shim generation for such constructors could silently break. The test should also verify that constructor can be shimmed.

The test currently shims the `ComplexDataFormatter` constructor inside a shims context and counts calls in `built`. It then constructs one outside the context and asserts the count is still 1, which proves the detour is gone once the context is disposed. It never touches a constructor with a parameter of the library's own `Action` type. That name could clash with `System.Action` in the generated shim name or delegate signature, so a regression there would go unnoticed.

Rather than write a separate test with its own context, I'll extend this one. Inside the context I shim the `BeforeMoveIntensityCursorEventArgs` constructor that takes cursor, plot, two doubles, the library `Action` and a bool. I call it with nulls, zeros and false and assert `built` reaches 2. The final assertion after the context then has to expect 2. I'll add a comment saying why this constructor matters.